When a purchase contract (Contratos_compra) recalculates its tax totals, the VAT summary at the foot should show the IRPF rate of its lines, as it already shows surcharge and amounts. The rate is probably missing today, which makes the footer incomplete for reporting. It should match the lines.

ActualizaTotalesIvasImpuestos on Contratos_compra groups the lines into Contratos_compra_ivas. My suspicion is that it fills the base, VAT, surcharge and the amounts, but never copies Valor_irpf from the lines, so the rate in the footer stays at its default. I still need to read the grouping code to confirm this. The fix belongs there, and I want to keep the same grouping and the same totals logic. The other document types already tested in this test class are the likely model to follow.

The test builds one line with VAT at 21, surcharge at 5.2 and IRPF at 15 on a base of 100. It expects a single footer row with Valor_irpf 15 and Valor_recargo 5.2. It also expects Importe_total 111.2, which is 100 plus 21 plus 5.2 minus 15. That checks that the withholding is still subtracted and that fixing the rate leaves the amounts unchanged.